When opening the Moskito USB channel fails partway, for example because the configured interface cannot be claimed or an endpoint does not open, the channel is left half open. The device stays registered and open and any endpoints already opened are never released, so the caller has to know to call Close. A failed Open should throw its ChannelError and leave the channel fully closed, with IsOpen false, and a later Close should still be harmless. Separately, ReadByte checks for available data outside the buffer lock, which should not be relied on.

Right now Open finds the device and adds it to the static `devices` list before it checks the driver and interface. Then it casts to IUsbDevice, calls SetConfiguration(1), claims `config.interfaceIdx` and opens the reader and writer endpoints. Each of these steps except SetConfiguration(1), whose result is not checked, can throw a ChannelError. The comment already admits that a throw leaves the device in the list until Close is called. The device itself also stays open. IsOpen probably reflects the device's state, so a caller that catches the error sees a channel that still looks open and holds a USB handle.

My plan is to wrap everything after `devices.Add(device)` in a try block, and in the catch call Close and rethrow with a bare `throw`. The caller still gets the original ChannelError or driver exception with its stack intact. Close already resets the fields in every case and removes the device from the list, so I reuse it rather than write a second, partial teardown that could drift from the real one. Removing first and adding later would be another option, but every later step can fail, so cleanup would still be needed either way.

For that to work, Close has to cope with every state a failing Open can leave behind. Today, inside `if (IsOpen)`, it touches `reader`, `writer` and `wholeDevice` without checks. After a failed Open, `wholeDevice` can be null because the driver lacks IUsbDevice. `reader` and `writer` can both be null because the claim failed. `reader` can be set while `writer` is null, or `writer` can be set while `reader` is null. So every reader and writer call and the ReleaseInterface call each need a null guard. `device.Close()` stays unguarded because it is non-null by that point. One case I should still look at is ClaimInterface returning false: `wholeDevice` is non-null then, so Close calls ReleaseInterface on an interface that was never claimed. I expect the library tolerates that, but I should confirm it.

ReadByte is a separate fix. It checks `BytesToRead < 1` before taking `lock (this)`. The comment defends this by saying the receive handler only appends. But the check and the read are still not one step, and the method's own remark that it is not thread safe shows callers may overlap. I'll move the check inside the lock so the check and `buffer.Read` happen together. I should confirm that the receive handler really appends under the same `lock (this)`. If BytesToRead takes that lock too, Monitor's re-entrancy keeps this from deadlocking.

The comments need updating as well. The one in Open should say a throw now closes the device and takes it out of the list. The one in Close should say teardown covers only the parts a failed Open reached. The ReadByte comment should now name the lock rather than give the old append-only argument.

A test should drive the claim failure. It can configure a real device id with an interface index the device does not have, say 2, then assert that Open throws ChannelError, that IsOpen is false afterwards, and that a later explicit Close does not throw. That pins down both the cleanup inside Open and the null-tolerant, repeatable Close.